The fire property's update and setup code is hard to read. Its locals carry generic names like num, vector, current, current2 and current3, or names that simply repeat the type, such as itemPropertyFlammable. Some values are copied into temporaries for no reason, and one lookup in the chimney check is never used. Anyone trying to follow how fire dries nearby items, spreads on contact, chars its item and routes smoke has to decode the names first. I want the file to read clearly, with names that say what each value is, and with exactly the same in-game behaviour.

The fire property sets itself up by creating three particle systems and copying the scene's FireLight object through two throwaway locals. Each update it computes the item's bounds size as vector. It loops over Item.allItems with current, measuring num as the distance, drying wet items within 3 units and passing num / 3 as heat to their properties. On contact it spreads fire through current3. It then chars the item, using itemPropertyFlammable and itemPropertyDamageCharred. When the item has a parent transform, a second loop, which reuses the name current, moves the smoke to a fireplacetop's smokenode. None of these names says what the value means, and the reused current and vector names make the two loops easy to confuse.

The need is readability only, so I give each local a name that matches its role and keep every expression otherwise intact. The bounds extent becomes size, the loop item becomes other, the distance becomes distance, and the wetness, flammable and charred properties get short names. The fire property, new in one branch and fetched in the other, becomes fire in both branches of the spread code. The branches are separate scopes in C#, so using the same name twice is fine. The smokenode position becomes smokeNode. The same naming style is being applied to the rifle, projectile, poisoned and rope properties, so I match it: other for peers from allItems, and collision for collision values.

A few spots need more than a rename. The FireLight setup collapses into a single assignment of the instantiated copy to this.light. The call order stays the same, with Find first and then Instantiate. The z check reads base.item.transform.position.z directly instead of going through a copied Vector3, which gives the same value. The (double) cast on this.amount can go, because comparing a float with the literal 0.5 already promotes it to double. In validChimney, the Construction property is fetched into a local that nothing reads, so I drop it. The one assumption there is that getProperty has no side effects. That is probably true for a lookup, but I want to confirm it before relying on it.

I am deliberately not reworking logic while renaming. A rename that also changes conditions is hard to review. So the order of checks, the 3-unit radius, the 0.01 drying step, the 0.002 spread amount, the tick threshold of 10, the severity cutoff of 100 and the "last fireplacetop wins" smoke behaviour all stay as they are. The existing comments still describe the code accurately after the rename, so they stay. The property-name strings used for lookups, including the differing strings in the spread branches, are not touched here. Their correctness deserves its own look rather than being folded into a cosmetic pass.

The edge cases are mainly about not changing any evaluation. The null guards on other, on this, and on each collision's collider, gameObject and Item component all keep their order. The chimney loop still only runs when the item has a parent transform. The charring path still skips everything when there is no Flammable property. No field or public member changes name, so other code that touches amount, particles or light is unaffected.

A test should pin down that behaviour is identical. A burning item with amount above 0.5 and more than 10 ticks should give a touching flammable item without fire a new fire at 0.002. A wet item 1.5 units away should lose 0.01 wetness per tick and receive heat of 0.5. A Flammable item with fireLife 2 should gain 0.01 charring per tick. Parented smoke should end up offset to the last valid smokenode. Running this before and after should give the same results.